Unsetting the "point values except mask" group on a local adjustments layer also wipes the layer's curves, because curves are stored as point arrays. Curves are adjustment values, not positions on the image, and should survive. Only image points, such as the layer's select point, should be cleared, and the documentation should say so.

Right now UnSet with MC_LOCALADJUSTMENTSLAYER_POINT_VALUES_EXECPT_MASK collects every set value whose type is PointF, PointF[] or ImmutablePoint and unsets those ids. The PointF[] case is the trouble. A curve is probably stored as a PointF[], so it gets swept away along with real image points like the select point. The group exists to drop coordinates on the image while the mask keeps its own geometry. Curves describe tone mapping, not image positions, so removing them is a side effect nobody wants. I could keep PointF[] and exclude curve field ids one by one, but I don't know of any PointF[] value that is an image position. So I'll drop the array case and match only PointF and ImmutablePoint.

I'll also rewrite the enum summary and the UnSet comment so they describe the real intent. The mask is still kept by its Guid id and never matches. One thing still needs a look: whether any non-curve field stores image positions as a PointF[], because after this it would no longer be unset. A test should set a select point and a curve, call UnSet, and check that the point is gone and the curve is unchanged.